In the ModbusTCPMaster init code, the values returned by TagBuffer.ReadTag for the exec, completion and error tags land in locals whose names describe the wrong thing: an index, invalid data and invalid quality. One declared variable is never used. This misleads anyone reading or extending the code. The locals should match what ReadTag really returns, with no change in behaviour.

The init code declares tagIndexi, indexi, invalidData and invalidQuality. It passes the last three, after the tag-index out parameter (execTagi, complTagi, errTagi), to each of the three ReadTag calls for ExecTagName, ComplTagName and ErrorTagName. tagIndexi is never passed to anything. The names suggest a second index and two validity flags. As far as I can tell, ReadTag's trailing int outputs are a size, a quality and an alarm status, so the names are wrong. Nobody reads them afterwards, so the error only misleads readers. It could also push a later change to branch on "invalidQuality" with the wrong meaning. I still need to check ReadTag's declaration to confirm the order before I rename anything.

I'll rename them to size, quality and alrstatus and drop the unused tagIndexi. The call shape stays the same: errorCode, the tag name, index 0, the value, tagType, the tag index, three ints, then timeStamp. A tuple return would touch ReadTag itself, which is out of scope here. The exec and compl casts gated on errorCode == 0 stay as they are. There's nothing new to test. The build has to succeed, and exec and compl should still be read correctly at init.